The tool only works when it is started from a particular working directory, or installed where the absolute paths in its settings point. ReportMasterPath, ExcelRenderingFile and FolderPath are used exactly as written, so relative values resolve against whatever the current directory happens to be. Some code also hard-codes a C:\BridgeRepository location. The tool should find its data relative to its own program folder, so it can be shipped with relative settings and run from anywhere. Absolute settings must keep working. Rendering requests must record full paths that the renderer can open.

In the report master class, the register load, the two lookups that match entries on Type and Rdate, and ViewFile all read their paths straight from ConfigurationSettings.AppSettings. ReportMasterPath is handed to File.Exists and XDocument.Load, and ExcelRenderingFile is loaded and saved the same way. ViewFile then builds the Details element's Path attribute by joining the raw FolderPath setting to the report name, year, month and file name. If any of these settings is relative, the file that gets opened depends on the process's current directory. The Path written into the rendering request would also be relative, which means nothing to the process that reads it later.

The fix is to resolve each setting against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. When the second argument is rooted, Path.Combine returns it unchanged, so absolute settings behave as before and relative ones land in the program folder. That is why I prefer it to a switch on Path.IsPathRooted, or to changing Environment.CurrentDirectory at startup, which would alter behaviour for every other caller. For the Path attribute I will not repeat the combine inline. FolderPath.GetRootPath already re-reads the setting on each call, so I will make it do the combining and have ViewFile call new FolderPath().GetRootPath(). That keeps one definition of the root. The FolderPath constructor should build FilePath from GetRootPath() as well, so it resolves the same way. The existing comment says the FolderPath setting must end with a separator, and that still holds because the root is concatenated with reportName, not combined.

A few edge cases follow. Path.Combine throws on a null argument, so a missing setting now throws instead of passing null along. In ViewFile the filePath assignment sits before the try, so there the exception leaves the method. The ExcelRenderPath launcher's comment currently says a missing setting is reported rather than thrown, and it needs rewording to match. Apostrophes in fileName or reportName still break XElement.Parse, and the unpadded Date format is unchanged.

The same pattern appears elsewhere. The create-instance control reads ReportPath and ReportMasterPath and builds the zip folder from a hard-coded C:\BridgeRepository path. That folder should come from the already computed p plus year and month. DynamicDomainImplementation reads DynamicDomainPath, and the rendering launcher reads ExcelRenderPath. The remaining files probably need a pass for other AppSettings path reads.

The tests currently read ConfigurationManager.AppSettings directly. They should instead resolve files through the tool's own root. The seed set-up should copy the shipped data into new FolderPath().GetRootPath(), and DataFile should point there. The register test should pin two things: that deleting and reloading the register recreates it with a FilePath root, and that ViewFile writes a Path equal to BaseDirectory combined with Data\F1\Reports\2024\ plus the month and instance name. The folder-path test should expect roots under BaseDirectory.